The event sink for the control's timer and mouse events has misleading parameter names. The Timer event's argument is called Elapsed, but it identifies which timer fired; it is not a duration. The first argument of the mouse button and MouseMove events is called Button, but it carries a flags value, not a single button. Anyone writing a handler against these names will read the values wrongly. The parameters should be named for what the events actually deliver, and the names should match the event source's declarations. Behaviour must stay exactly the same.

Each sink method here does one thing. It checks whether its delegate (m_TimerDelegate, m_MouseMoveDelegate, m_LButtonDownDelegate and the others) is null. If the delegate is set, it forwards the arguments in the same order; if not, the call is silently dropped. Nothing reads or changes the values. The problem is only in the names. Timer(int Elapsed) suggests a time span, but the value is a timer identifier. The seven mouse methods name their first int Button, but it is a flags word. A handler author who reads the signatures will misread the arguments.

I'm renaming Elapsed to TimerID and Button to Flags, and forwarding them under the new names. The alternative would be keeping the names and adding doc comments, but the signatures are what people actually read and what IntelliSense shows. These calls come through connection-point dispatch, which is positional, so renaming changes nothing at run time. The sibling sink gets the same treatment to line its names up with the event source. For example, orgScroll/dstScroll/pRedraw become NewX/NewY/Cancel and Deleted becomes Shape. I still need to confirm that TimerID and Flags are what the event interface itself declares, so the sink doesn't drift from it again.

One edge case: C# code that calls these methods with named arguments, such as Elapsed: or Button:, would stop compiling. I'll search the project for such calls, although the sinks are probably only invoked through the provider. The delegate types behind these fields probably still carry the old parameter names as well. Those should be checked and renamed to match, or the mismatch just moves one layer down. X and Y stay as they are.

A test should pin down that nothing changed in behaviour. Invoking Timer with a given integer must hand that same integer to the delegate. Each mouse method must pass Flags, X and Y through in that order, unchanged. With no delegate assigned, every method must return quietly without throwing. If reflection-based checks are practical, a test asserting that the parameter names are TimerID and Flags would also keep the names from drifting again.